Across the IFC entity classes, the private field that holds an entity's STEP line number has a different name in nearly every file. The IfcImageTexture instances use m_stepLineNumber. Other classes use STEPp21LineNumber, __ifcModelLineNumber, or an opaque name like hsp. The behaviour is the same everywhere, but the names make the classes hard to read, search and compare, and a maintainer cannot grep for one name to find every place the "#n" number is stored or written. The line-number field should carry one consistent, descriptive name throughout, and exchange-file output should stay exactly the same.

In IfcImageTexture, both the Ifc2x3 and Ifc4 Instance classes keep a private int named m_stepLineNumber. It stays 0 until setStepLineNumber assigns a value. getStepLineNumber returns it. getStepLine writes it as "#n= IFCIMAGETEXTURE(...)", and getStepParameter writes it as "#n" when another line refers to this entity. Those four places are the only readers and writers of the field in this file.

The trouble is the naming, not the behaviour. The same concept appears under several names across the model: m_stepLineNumber here, STEPp21LineNumber in IfcRelAssignsToProcess, __ifcModelLineNumber in IfcFaceBasedSurfaceModel, and hsp in IfcServiceLife. The public accessors are already uniform (getStepLineNumber and setStepLineNumber), so the field names are the odd ones out. I want the field to be named stepLineNumber everywhere so that it matches its accessors.

I am choosing a plain rename rather than moving the field into a shared base class. Each Instance declares its own field, and the accessors are overrides: getStepLineNumber is a public override and setStepLineNumber is an internal sealed override. Moving storage into InternalAccessClass, or whatever the base is, would change the class layout and possibly the semantics of those overrides across many generated-style classes. That is a larger and riskier step than this task needs. Renaming keeps every class self-contained and leaves no change anyone can observe. I'm dropping the m_ prefix because other fields in these classes, such as RepeatS, TextureTransform and Mode, use no prefix.

I need to watch for collisions. The new name must not shadow or clash with anything in the same class. The method is getStepLineNumber and the parameter of setStepLineNumber is number, so a field called stepLineNumber is unambiguous. In the face-based surface model the setter parameter is ifcModelLineNumber, which also does not clash. Every access here already goes through this., or is a bare field access with no local of the same name. The field is private, so no subclass or outside code can refer to it by its old name. That still deserves a quick search per file, because some of these classes are partial.

The rename has to happen in both the Ifc2x3 and the Ifc4 Instance of IfcImageTexture, and the same goes for every other entity file that uses a variant name. In IfcServiceLife, the neighbouring opaque fields hsn and hso become objectList and changeListeners at the same time, since they sit right beside the line-number field and are just as hard to read. The comments that describe the field ("Stays 0 until setStepLineNumber assigns a number") still hold unchanged.

A test should check that output does not change. A new IfcImageTexture with no attributes set should still produce a line starting "#0= IFCIMAGETEXTURE(". After setStepLineNumber(12), getStepLineNumber should return 12, getStepParameter should return "#12", and getStepLine should begin with "#12= IFCIMAGETEXTURE(". This should hold for both schema variants. A round trip through writing a model and reading it back should give identical output before and after the rename.